On the receipt form, the total-units box (Txt_TedadKol) does not follow the Palet, Karton and Baste boxes in every case. If a box is cleared back to "0", the old total stays on screen. Packs entered with no cartons are not counted either. The total should always match what is currently entered, including zero, whether or not the goods have a pallet size.

The total is worked out in two places in the form, and both use the same nested ifs. In the branch where palet is nonzero, the pallet-only case needs Txt_Palet to be non-"0", and the full sum needs Txt_Karton to be non-"0". So Karton "0" with Baste nonzero matches nothing. All three boxes at "0" also match nothing, and Txt_TedadKol keeps its stale value. The branch with no pallet has the same gap, because both of its cases need Karton non-"0". My fix is to relax the guards so every mix of entries lands in exactly one case. The first case tests only Karton and Baste being "0". The full sum runs whenever Baste is nonzero. In the branch with no pallet, only Baste decides between the two cases. A "0" term already adds nothing to each sum, so the totals stay correct. I could instead fold everything into one summed expression, but keeping the present shape keeps the change small. The textual "0" tests and int.Parse behaviour stay as they are. I also need to update the comment that says the total is left unchanged.

The test for goods 98901 should extend the existing "24|28" sequence. It clears Karton, then Baste, then types Baste 2, expecting "24|28|4|0|8". It should then set palet=0 in Tbl_TarifKala and check that clearing Karton takes the total from "24" to "0".